The store screen cannot be driven by the tutorials. Tutorial steps point at store elements by key (upgrades such as Pogo and Lock1 to Lock5, the costume buy button, each consumable, the coin packs, the coin doubler, the back button and the "buy coins" entry on the item select menu), but nothing in the built store carries those keys, so the steps have nothing to highlight. The upgrade list also shows PowerUp_ShootEmUp, which nothing uses. Every store element the tutorials mention should be findable under its expected key, and the unused upgrade should no longer be listed.

Today the store setup builds its hierarchy with no tutorial hooks at all. Every catalogue entry whose name starts with "PowerUp" becomes an UpgradeInfo carrying only its ItemTypeEnum, and that includes PowerUp_ShootEmUp, which nothing reads. Consumables and coin packs go through BuildShopBox, which fills in an IconButtonGroup.ButtonInfo with the item and the server flag. The costume button, the coin doubler, the Back button and ItemSelect/BuyCoins are wired up for clicks and nothing else. A tutorial step looking for "Lock2" or "Shop_Coins3" has nothing to match.

There are two kinds of element here, and they need different handling. The upgrade rows and the shop box buttons are not built by this code. They come from TemplateButton prefabs that the groups clone, so I can't attach a key to the instances here. What I can do is put a TutorialItem on both templates, in BuildIconTemplate and BuildUpgradeTemplate, and pass the key through the data the group already receives, UpgradeInfo.TutorialKey and ButtonInfo.TutorialKey. The group probably copies that key onto the clone's TutorialItem; I still need to confirm that both groups actually do this. Otherwise every clone would carry an empty key. The fixed objects are simpler. The costume BuyButton, the doubler's BuyButton, the Back button and the BuyCoins object get a key directly through the Key helper. Since Key hands back the object, the existing GetComponent calls can chain straight off it.

For the upgrades, I drop PowerUp_ShootEmUp from the loop so it no longer shows up. The tutorials know six upgrades, Pogo and Lock1 through Lock5. The pogo stick gets "Pogo", and every other entry gets "Lock" plus a running counter, in catalogue order. The pogo check compares against "Powerup_PogoStick", which has a lowercase "u", while the loop filters on the "PowerUp" prefix. That is an exact string comparison, so I need to check how StoreItems spells the entry. If it is really PowerUp_PogoStick, the comparison never matches, the pogo stick takes a Lock number, and every later lock shifts by one. The numbering also depends on the order StoreItems returns. If more power-ups are added later, they would quietly become Lock6 and beyond.

Consumable keys come from the item name with "Consumable_" cut off and "Shop_" put in front. That assumes every entry StoreItems("Consumable") returns starts with exactly that prefix, which I should check. If one is shorter, the Substring call throws, and if one is spelled differently, the key comes out wrong. The coin packs turn from a foreach into an indexed loop over a named array. The first four get "Shop_Coins1" to "Shop_Coins4", and PirateBooty gets its own "Shop_PirateBooty", so the array order now matters as well.

BuildShopBox needs a new tutorialKey parameter, and both callers have to pass one. Everything else stays the same: the box names, the click targets, the server flag and the ActivateItemOnConnect wiring. The "StoreBack" and "CoinBuy" keys follow the naming the tutorials already use. I'm not adding a "Shop_" prefix to them.

A test should build the store and then check several things. No upgrade row exists for PowerUp_ShootEmUp. Exactly six upgrades are listed, keyed Pogo and Lock1 to Lock5, with Pogo on the pogo stick entry. Each consumable box carries its matching "Shop_" key. The coin packs carry Shop_Coins1 to Shop_Coins4 and Shop_PirateBooty, in order. Shop_Costume, Shop_CoinDoubler, StoreBack and CoinBuy each resolve to the right button. Finally, the cloned buttons themselves should have the key set, not just their templates.